Progress and error notifications during resource extraction and update reach the same UI objects several times. A GameObject that carries more than one MonoBehaviour gets the message once per component. Each interested object should be notified exactly once per progress change, so handlers don't run repeatedly.

Right now the notifier picks a method name from the init state: UpdateProgess, DownloadProgess or ShowError. It returns early when there is none. It then loops over every MonoBehaviour returned by FindObjectsOfType and calls SendMessage on each one. SendMessage on a component is forwarded to its whole GameObject, so every script on that object receives it. The object gets the broadcast as many times as it has MonoBehaviours, which is why the handlers repeat.

The simplest fix is to map each MonoBehaviour to its gameObject, take the distinct objects with LINQ, and send once per object. That keeps the current reach, meaning every active object that has any MonoBehaviour, and needs only a System.Linq import. Tagging receivers or using a registry would mean touching other files. The value passed is unchanged: an int cast for Error, otherwise the progress value. A test should put two scripts on one GameObject with one handler and check that it runs exactly once per call.